Three new-player guide bugs need fixing. When a guide reward request fails, triggering stays blocked for the rest of the session. Marking modules as finished keeps appending new "module,0," pairs to the stored progress string, even when the module already has a saved pair, so the string grows with duplicates that disagree with each other. And when resolving pre-steps, the execute ID is read by the loop index, which can skip or miss the right entry. Finished modules should have a single zeroed pair, failures should unblock guides, and the pre-step lookup should use the correct step.

Right now the reward request sets m_isWaitAddItem and only clears it in the success callback. The failure callback is empty. After a failed request the flag stays set, and triggering stays blocked until something else resets it, which may never happen. The fix is small: clear the flag in the failure callback too. I also update the field's summary so it no longer says only the success reply unblocks it.

Module finishing builds the new store value by appending modules[i] + ",0," to m_syncData for each module. The data is a flat comma-separated list of module/step pairs. If a module already has a pair, this adds a second pair for it. Whichever parser reads the string later then sees two values for one module, and the string keeps growing. I could strip the existing pairs and then append, but editing in place keeps the order and is simpler. So I split m_syncData on commas and walk it in pairs, guarding on j + 1 < split.Length so a trailing odd token can't go out of range. For any module in the list, I set its step to "0" and drop it from a copy of the list. Then I rejoin the non-empty tokens, each followed by a comma, and append pairs only for modules that had no entry. Empty tokens come from the trailing comma, which is why I skip them when rejoining. A malformed module token fails int.TryParse and is left alone. The doc comment needs to describe this new behaviour.

In the pre-step loop, when i != 0, the code reads preSteps[i-1] only if preSteps.Count > i. The index i belongs to the outer loop and probably does not track how many pre-steps have been gathered. So the lookup can be skipped while there are entries, or can return the wrong one. I want the most recent pre-step: if the list is non-empty, take preSteps[preSteps.Count-1]. This is my reading of the intent, and I should check it against how preSteps is filled.

Tests should cover three things. First, a failed reward request clears the wait flag. Second, finishing an already-saved module rewrites its step to 0 with no duplicate, while unseen modules are still appended and an empty list still runs the action at once. Third, the execute ID comes from the last collected pre-step.